The character portrait breaks in a few situations. When "currentCharacter" is set to "null" partway through a fade-in, and a new character is set afterwards, the new portrait may never appear. The portrait script also throws errors on frames before ModalUI exists, and on frames before Naninovel's variable service is available. The portrait should fade in reliably for each new character after a "null", and these early frames should pass without errors.

At present Update looks up ModalUI each frame until it is found. NoCharacterOnMenu then reads Modal.transform.childCount with no check, so every frame before ModalUI exists throws. The character check calls Engine.GetService<ICustomVariableManager>() and uses the result directly, which throws before the engine provides the service. The worse bug is in the "null" branch. It sets the Image alpha to 0 but leaves any running fade coroutine alone and never resets control. A fade cut off by "null" can therefore leave the gate closed, and the next character probably never gets set or faded in.

My fix: guard NoCharacterOnMenu with Modal != null, so the Image keeps its previous enabled state when ModalUI is missing. Return early from the frame when the variable service is null. In the "null" branch, call StopAllCoroutines and set control back to true, leaving the sprite as it is. I'm resetting the existing flag rather than adding new state because the flag already gates the set-and-fade path. The Fade component needs the same treatment: DoFade should stop its earlier coroutines so a new fade replaces one that is still waiting or running. The test should deactivate ModalUI, set Holt, then "null", then Lee, and assert that the sprite is "lee", alpha reaches 1, and no errors are logged. A second test should call DoFade during the wait delay and check that alpha still reaches 1.